Server-side config updates never reach players. The game starts every package (settings, store, strings) from its built-in default, and nothing ever fetches the server's package index or the newer versions it lists, so a price changed on the content server is never seen. Cached server copies would not survive anyway, because the launch sequence empties the persistent data folder. At startup the game should fetch the index and download each package it names, rejecting a download whose MD5 does not match. It should apply the downloads and cache them next to the save, so a later offline start still uses them and reports the server config as current.

Right now `Init` builds one `CacheableServerXML` per entry in `PACKAGES` and marks the manager initialized. It stores `assetPath`, the URL of the server's package index, but never requests it. `SelectConfigSet` walks the packages and switches any that has a valid downloaded server version, but nothing ever starts a download, so it can only find versions cached earlier. Those would live in `Application.persistentDataPath`, which Intro empties at every launch, so the cache is gone every time too. `CurrentConfigAlias` also never reflects a package that starts from a cached server copy.

I'll request the index in `Init` with a `WWW` and start a stopwatch there. Then I'll poll it: `Update` calls a routine that returns early until the request is done. Once the request is done, the routine clears the field first, so the index is handled exactly once. If `error` is set, it logs and gives up, and the defaults or cached copies stay in force. Otherwise it parses `server_content/package` nodes with `XmlResolver` set to null, and for each name that matches a known package it asks that package to start its server update. The package's URL is its filename resolved against the index URL with `System.Uri`, and the expected hash is the `md5` attribute, or null when the index leaves it out. Names the index lists that we don't know are skipped. A malformed index, or a node without a `name`, lands in one catch that logs an error and leaves the game on what it had.

`SelectConfigSet` is called synchronously by whoever sets up the config, so a coroutine doesn't fit. The caller needs an answer now. So before switching, it waits while anything is still in flight: the index request, or any package reporting `isUpdateInProgress`. It sleeps 10 ms per pass, and the wait is bounded by `Const.DLC_UPDATE_TIME_LIMIT_SECONDS` counted from `Init`, not from this call. That way time already spent loading counts against the limit, and a dead server costs at most that long in total. Inside the loop I have to call the polling routine myself, because `Update` won't run while this frame is blocked. Otherwise a finished index would never fan out into package downloads. I'm assuming `WWW` makes progress while the main thread sleeps, which it probably does in the environment the tests run in, but that's worth confirming.

For the cache, `ConstructCacheFilenameforPackage` will point at a relative folder beside the save, which on a desktop is the current directory where `SaveManager` keeps it. It creates the folder on demand. `CACHE_FOLDER` stays "." because filenames are already resolved relative to that folder. In `Init`, a package whose status comes back `ST_CACHED` means the previous run's server copy is in use, so `CurrentConfigAlias` becomes `SERVER_CONFIG_ALIAS` immediately.

Elsewhere, `CacheableServerXML` has to provide `StartServerUpdate(url, md5)`, `isUpdateInProgress` and `filename`. It also has to verify the MD5 and write the cache when `SelectConfigSet` applies a download. I still need to check how it handles a mismatch, and I need to add the time-limit constant to `Const`. The class summary and the `Init` summary should describe the new flow.

Tests should run a local content server with the default store decrypted and one rifle price changed, listed in the index with its MD5. From the menu, the store should show the new price, the alias should read "server", and the cache file in the game folder should decrypt to exactly the served bytes. After stopping the server and restarting, the price should still be the new one, taken from the cache. With a wrong MD5 in the index, the default price should remain.